The client code builds queries and paths against the data library's older entity-model API. It constructs queries from an entity's `.Name` and extends attribute paths with `.Add(...)`. The library now exposes these differently, and the other client forms are being moved to its current API at the same time. This file still uses the old forms, so it will not build or will behave inconsistently with the rest of the client. Bring the patient-contingent query and the `GetPatients` case query onto the current API, keeping their filtering and results exactly as they are.

Two queries in this file are built on the old model API. The contingent query uses `new Query(PATIENT.Name)` and filters on `PATIENT.sipRegistration.Add(REGISTRATION.sipState, STATE.siaStateNumber)` being in `statePosts`. `GetPatients` uses `new Query(EXAMINATION_BASE.Name)`. Outside the "SpecialistDoctorPolyclinicWorkspace" context, and only when `myStates` is non-null and non-empty, it also limits cases by extending `EVENT_BASE.sipAmbulanceCard` through the patient's registration state. In the other forms being migrated, the class-name identifier becomes `_Entity`, `.pipe` becomes `.Append`, and the `os_`-prefixed operators get plain names. This file needs the same treatment. I am renaming the path extension call from `.Add` to `.Append`, probably because `.Add` reads like adding to a collection rather than extending a path.

The fix is a rename only: `_Entity` in both `Query` constructors and `.Append` in both path-extension calls. I could instead rewrite these as `new Path(...)` constructions, as some other files do. I'd rather keep the chained form so the logic stays recognisable. The comment about `myStates` semantics must stay true: null or empty still applies no state limit. The current-post criterion on `EXAMINATION_BASE.sipPost` stays unchanged. The `CriterionOperator.In` uses need no rename, though I should confirm `In` still exists under that name in the current library. The criterion items folded into `group` earlier in each method also need a look for old-API leftovers.

A test should confirm both queries still target the same entity. It should check that the state filter still resolves through registration to `siaStateNumber`. For `GetPatients` it should cover three cases: the specialist context, empty `myStates`, and a populated `myStates`. The returned rows should match what they were before.